The Genesis front end exposes switches to hide scroll plane A, scroll plane B, the window plane and sprites, but turning them off does nothing: the video code draws every layer on every scanline no matter what. These switches are meant as a debugging aid for looking at one layer in isolation, so they should work. Each switch should hide only its own layer at both priorities and leave the others untouched. Turning it back on should restore the exact original frame.

The per-scanline compositor draws plane B low priority first. It then draws either the window or plane A low priority, depending on winLineDrawn, and then sprites. After that come the high-priority passes for plane B, the window or A, and sprites, gated by the wrongPriority bookkeeping (cprio0, wtd, cprio2). None of these calls looks at the Genesis console's render_scrolla, render_scrollb, render_win or render_sprites settings. The setters store values that the renderer never reads. Three of those properties are also set-only, so the renderer can't query them yet.

I'll wrap each render call in a check of the matching console flag, for both priority passes. The priority bookkeeping stays exactly as it is: wrongPriority is still read and reset after each low-priority step whether or not the layer drew. Hiding a layer then changes nothing about what the other layers do. The alternative is to skip a layer inside renderScrollLayer or renderSprites. That would mix debugging state into the per-layer routines. I'd also have to check how those routines interact with wrongPriority, so gating at the call sites is simpler. On the console side, render_scrolla, render_scrollb and render_sprites need getters returning their backing fields. render_win is already an auto-property.

The test should load a scene that has both planes, a window band and column, and a sprite. Switch each flag off in turn and check that the hidden layer's pixel falls back to what lies beneath it, while a pixel owned by another layer is unchanged. Then turn everything back on and compare the whole frame to the original.